Every place in the BRTF22 device code that builds an SNMPField has to cast the SnmpType enum to a byte before passing it in. The cast adds noise to long constructor lines. It also hides the field's type behind a bare number, so a mistyped or out-of-range value would not be caught by the compiler. I'd like these field definitions, in the downlink module and in the other BRTF22 device files, to pass the SNMP type as the enum itself. The OIDs, names, types and behaviour should stay exactly as they are today.

Right now each field in this module is built from a CommandField plus one or more SNMPField instances. Every SNMPField call passes the data type as (byte)SnmpType.OctetString or (byte)SnmpType.Integer32. The read-only fields (PAM State, RF Module State, ALC Reg. Voltage, Overdrive State, Forward Power, PAM Current, Mute State) use one SNMPField each. The settable ones (Gain, ALC Level, Overdrive Prot., Pwr Alarm, Pwr Alarm Lvl, Mute, PAM/RF on-off) use three, taken from columns of the same table row. Nothing here depends on the value being a byte. The cast only exists because the constructor's parameter is declared as a byte.

The root issue is the SNMPField constructor signature, not this file. As long as it takes a byte, every caller has to narrow the enum, and any integer literal from 0 to 255 would be accepted just as readily. My plan is to have that parameter take SnmpType directly. SNMPField can still convert internally wherever it needs the raw tag. Callers then write SnmpType.Integer32 and the compiler checks the type. I still need to look at how SNMPField stores and uses the value. Any comparison or serialization that assumes a byte should keep producing the same result after the conversion moves inside.

An alternative is to add an extra overload that accepts SnmpType and leave the byte one in place. That would let this file drop its casts without touching anything else, but then there are two ways to say the same thing and nothing stops new code from using the untyped one. Since the other BRTF22 files (the factory/info fields, the uplink-side module with its extra timeout arguments, and the device-type/serial/version block) all use the same cast pattern, I'd rather change the signature and update every caller. Changing the signature also makes the compiler flag any call site I miss. Whether to keep the byte overload temporarily depends on whether anything outside these device files still passes a raw byte. That needs a search before I decide.

Every call site here should keep its OID string, SnmpType member and name argument exactly as they are. The only edit is dropping the cast. That includes the PAM/RF on-off fields, which deliberately use cf.DisplayName without the prefix, and the mixed leading-dot OID forms. I am only touching the type argument. The longer constructor form used in the uplink module, with the -1, 2, 1500 trailing arguments, needs the same parameter type so both overloads stay consistent.

One thing to check is the enum's underlying values. If any SnmpType member cast here did not fit in a byte, the old constant cast would have failed to compile. Moving the conversion into SNMPField must not change which tag ends up on the wire for OctetString and Integer32, the only two used here. For those, I expect the result to be unchanged, but I'll confirm against how SNMPField builds requests.

For tests, I want something that constructs SNMPField with SnmpType.Integer32 and SnmpType.OctetString and asserts the stored type matches what the old byte-cast path produced. I also want a check that a multi-OID field like Gain still reports Integer32 on all three of its OIDs. A build of the whole solution is the main guard. With the signature changed, any leftover byte-cast caller either fails to compile or shows up clearly. Beyond that, existing device tests that read or set these fields should behave exactly as before.